Several view predicates in this file read as the opposite of what they do. The owner comparison is called as an equality test, and a comment says the club's object "must equal the owner", but the check is really whether the object differs from the owner. The staff checker's name talks about players even though it is applied to staff and gates their date-based tests. Anyone reviewing these conditions misreads them. I want the names and comments to match what each check actually does, with no change to how any view behaves.

The file has several predicates that all hinge on one helper, BaseObjectEquality.AreEqual, called with some object and StateSlot100.Owner. That covers the team lookup condition, HasActiveRegistration and IsNationNotMatching. The comment in HasActiveRegistration says the club's object "must equal the owner, be active and reach the lower spinner". But the value the helper returns is really "this object is not the owner", and that is how the surrounding code treats it. In a sibling view the same call picks between a team's name and a fallback string, and that only makes sense if it means "differs". So the name and comment state the condition backwards. In the staff helpers, HasPlayersChecker is called on Staff and decides whether a date is read at all in HasBirthdayPassed and HasAgeBeyondLimit. It is also compared against a stored int in IsStaffFlagged. The "players" in its name tells a reader nothing true about that gate.

I can fix this in two ways. I could keep the old names and flip the helper's logic, then negate every call site so the behaviour holds. That touches the logic in every view and invites sign mistakes, especially where a call is already negated. Or I can rename the helper to say what it already does. I choose the rename. The comparison moves to BaseObjectInequality.AreDifferent and the checker becomes HasContractChecker. Every call site keeps exactly the same boolean expression, and only the words change. I need to confirm against the checker's body that "contract" is the right description. That is my reading of its use on staff, not something I have verified yet.

The negated call in IsNationNotMatching needs care. Today it reads "not equal", and after the rename it reads "not different", meaning the object is the owner. In that case it still returns the stored fallback from ReadInt32(11168). The negation stays as it is, because the helper's result is unchanged. The comment in HasActiveRegistration must change to "must differ from the owner" so it matches. The doc comments on HasBirthdayPassed and the closing comment in HasAgeBeyondLimit mention the checker by name, so they follow the rename. In the team condition, the null check and the index reads around the comparison stay in place. The comment there about calling ClubLookup again instead of keeping one result also stays, and I will not merge those repeated calls, because that would go beyond a rename.

Both identifiers are used well beyond this file. The other views use the owner comparison in the team refresh and in both staff panels, and HasContractChecker.Check gates the conditional info tabs. Every call site has to move at the same time, or the project will not build. The same cleanup also renames TunnelCache to HeaderSetter, LeaseCache to PersonNameReader and PlayerIdAccessor to PlayerTeamAddress in those views. This file does not use those three, but they belong in the same pass.

Nothing here should change at run time. Each condition evaluates the same calls in the same order, so the short-circuiting, including which stored ints get read, stays identical. That matters because several branches return ResourceBinaryReader values, and their results depend on which path was taken.

A test should pin the behaviour and not the names. For a club whose object is the owner and one whose object is not, HasActiveRegistration and IsNationNotMatching must return the same results as before. For staff that fail the checker, HasBirthdayPassed and HasAgeBeyondLimit must still return the stored fallback without reading any date. IsStaffFlagged must still compare the checker's result against the stored value at 46812.